Deleting the photo in the first grid row removes the wrong photo: the one in the second row is deleted instead. The delete action should always remove exactly the photo the user was viewing, wherever it sits in the list, because a wrong delete loses data.

In the delete branch of FrmHauptfenster, the handler first moves the selection. It tries to select the row at oldIndex - 1, with a Try/Catch fallback for when that row does not exist. Only after that does it pass Dgv.Rows(oldIndex).Cells(0).Value to Bild_löschen. At the first row, the selection steps end on the second row, and by the time the ID is read, oldIndex evidently points at that row. So the photo deleted is not the one shown. I still need to check where oldIndex gets reassigned; probably the catch block or a selection-changed handler updates it.

The fix is to read the ID from cell 0 into a local integer before any selection moves, and pass that to Bild_löschen. That is better than reordering the steps: the selection move and the success message stay where they are, and only the source of the ID changes. A test should delete the first, a middle and the last row, and check each time that the ID removed equals the ID displayed before the click.